The FX option maker-terms screen, along with the other FX option trading and pricing tool screens, still refers to the shared foundation and model libraries under the old Galvefen root namespace. Those libraries now live under the Ats root, so this code no longer lines up with the assemblies it depends on. The screens need to point at the Ats namespaces, and their behaviour must stay exactly as it is: the UI-thread marshalling helpers, vol-surface lookup, pricing model types and combo box population should all work as before.

This maker-terms control reaches into the shared libraries in two ways. A using directive pulls in Galvefen.Foundation.Common.FxOptionPricing.Model. Several places also write the full type name inline: the Galvefen.Foundation.Utils.Simple delegate used in InitData to Invoke back onto the UI thread, the Galvefen.Model.DX.DxVolsurface returned by IFxoPricingToolBLLService.GetVolsurfaceByPair in getVolSurface, and the ComboxVolSurface delegate together with setComboxVolSurface, both taking List<Galvefen.Model.DX.DxVolsurface>. The libraries behind these names now sit under the Ats root, so every one of these references has to move.

The job is to swap the root segment and leave everything after it alone: Ats.Foundation.Utils.Simple, Ats.Model.DX.DxVolsurface, Ats.Foundation.Common.FxOptionPricing.Model. I could add using directives and shorten the inline names, but I'll keep the existing style of fully qualified names. That keeps the edit mechanical and easy to review. It also avoids ambiguity, since names like Model and Utils already appear under the Brivalin namespaces. A namespace alias would hide the old name rather than drop it. The delegate signatures have to match the method they wrap, so the ComboxVolSurface delegate and setComboxVolSurface must change together, or the Invoke path in setComboxVolSurface won't compile. The same root swap is needed across the sibling FXOptionTool UI classes and the Taker code. That includes the Curves, FxoPair, Irvolcube, OfrRate, FxArguments, SimpleStr and SimpleBool references. I also need to check the rest of the project for any Galvefen reference left behind.

Nothing at runtime should change. The best check is a clean build with no Galvefen left anywhere. After that, a quick smoke test: open maker terms from a worker thread, load a vol surface for a pair, and confirm the combo box fills.